The TimelineManager script has several redundant casts around prefab instantiation. The results of `Instantiate` on typed prefabs are cast with `as`, even though the generic overload already returns the right type. These casts add noise, trigger IDE and analyzer warnings, and suggest a type uncertainty that isn't there. The cleanup should remove this redundancy so the code reads clearly and builds without those warnings. Runtime behaviour must not change: the same containers and dialogs get created under the same parents.

In TimelineManager there are three places that instantiate a prefab loaded through the generic `Resources.Load<T>`: the `BalloonContainer` created under `balloonView_content.transform`, the `SelectView` for the selection dialog, and the `SelectView` for the game-over dialog. Because the prefab variable is already typed as `BalloonContainer` or `SelectView`, the `Instantiate(prefab, parent)` call resolves to the generic `Instantiate<T>(T, Transform)` overload and returns that exact type. The trailing `as BalloonContainer` or `as SelectView` is therefore a no-op. It can never produce null where the call itself wouldn't, and it only hides that the compiler already knows the type. Dropping the cast is the minimal fix. Switching to the non-generic overload plus a `GetComponent` would add work rather than remove it.

The same kind of cleanup belongs in the related scripts. The explicit `<Balloon>` and `<GameObject>` type arguments in BalloonContainer and ActorEffect can be inferred. The `timer as IDisposable` returns in Util are redundant since the timer already implements the interface. The `(int)` around `Mathf.FloorToInt` in RatioBar is unneeded. None of these changes types or semantics, so the main thing to check is that the project still compiles and that balloons, selection dialogs and the game-over dialog still appear as before. Nothing new needs a dedicated test.